Snapping to dimension entities treats them as ordinary text. Separately, when a snap point array contains empty slots, the wrong node is returned as the nearest one. Dimensions should not get text snapping, and the nearest-node lookup should return the node that is actually closest.

The snap factory checks `e is Text || e is MultilineText`. Dimension is probably a subclass of Text, so every dimension becomes a TextSnap. I want to exclude Dimension from that branch and leave MultilineText handling as it is. A dimension then falls through to the later checks (Curve and beyond). I still need to confirm which snap it ends up with and that this is sensible for dimensions.

In the nearest-node search, `j` is only incremented inside the branch that handles non-null nodes. The search then uses `n = j` to index the full `snapPoints` array. Because `j` skips nulls, any null before the closest node shifts the index, and the method returns the wrong element, or possibly a null one. The fix is to increment `j` once per array slot, outside that branch, so it always matches the array position. Filtering out nulls into a separate list would also work, but it adds allocation for no gain. A test should put a null before the nearest node and check that the nearest node itself comes back. Another test should check that a Dimension is not given a TextSnap.